When a line item window opens, the product lookup (`cmbTowar`) should list the equipment cards, most recent first. Today the list can fail to show the cards properly, and the trouble seems to come from how the list is sorted. This matters most for cards that have no municipality (gmina) linked to them, because those should still appear. The list should open with every matching card. Within the same location, cards should be ordered newest `DataOd` first, then by `DataDo`. Both branches that load the list, the location-filtered one and the general one, should behave the same way.

Both branches that fill `Dane_Sprzet` set the same sorting. It is descending on the path `Gmina.Powiat.Wojewodztwo.Numer`, then on `Gmina.IDTERYT`, then on `DataOd` and `DataDo`. The first two keys walk through the `Gmina` reference. My guess is that XPO turns this into joins across several tables. For a card with no `Gmina` set, the sort either drops the row or breaks the query, so the lookup does not open with the expected cards. The filter in the location branch does not use the reference. It compares the card's own columns, for example `NrGminy`, against the selected gmina's `Nr`. So the card already holds its location numbers directly.

I want to sort on those same stored columns: `NrWojewodztwa`, `NrPowiatu`, `NrGminy`, each descending, then `DataOd` and `DataDo` as before. I am not keeping the reference path with some null handling, because that would keep the join for nothing. `IDTERYT` probably encodes voivodeship, county and gmina together, so sorting by county and then gmina should give about the same grouping. I still need to check that the three column names match the persistent properties on `UKS_Sprzet`. I also need to apply the change in both branches, the location-filtered one and the general one built from c1..c6 and `c_waluta`.

The test should open `UKS_Sprzet_Pozycja_Okno` for a new line item. It should create two cards with a unique `KodTowaru`, no location, and `DataOd` set to one and two years ago. Then it should read the `cmbTowar` data source as an `XPCollection` and check that, for that code, the names come back as "Lodówka" then "Pralka". That proves the rows without a location appear and that the date order holds when the location keys are equal.